The forum page's test replays a validation's answer into the typed form with an inline loop over gxValues and gxHiddens. Other pages' tests, for vehicles and logistics events, need that same step and should not copy the loop. There is also no check on what happens when a validation call names a handler that is not one of the page's validations, such as btn_enter. That call should answer nothing and insert no row. The forum test should use the shared step and pin this behaviour down.

Right now the forum test calls b.Validate for Valid_Forumchasis and checks the loaded model, date and Mode. It then walks the JObject properties of gxValues and gxHiddens with LINQ Concat and writes each one back into typed before changing FORUMMODELO and posting EENTER. That is how the page's script leaves the form after a validation. The facturados and log_privotro tests need the same step, the second one on top of grid cells read from the answer. So the loop belongs in Browser as a static Answered(fields, answer) that fills and returns the dictionary. The forum test then calls it, and its System.Linq and Newtonsoft.Json.Linq usings are no longer needed.

I also want to pin down that dyncall runs only the page's validation handlers. If btn_enter reached the Enter method through dyncall, it could insert a record without a proper post. Such a request probably comes back with an empty body, and JObject.Parse would throw on that. So Validate has to return null when the text is empty, and its summary should say so and mention gxGrids while I'm there.

The new assertions post FORUMPAIS CL and FORUMCHASIS CH2 to the btn_enter handler and expect null. They then expect one row in Forum, the record the test created and updated earlier. Counting rows, rather than only checking for null, proves no insert happened.